Several catalogue screens break when a value contains an apostrophe. In the user administration form, a user code such as T20'A, a password such as t'20 or a name such as ADMIN D'T20 cannot be saved, updated, reloaded with Enter or deleted, because the text goes straight into the SQL. Client and point-of-sale user names with an apostrophe need the same care. Separately, on the vendor-type tab, pressing F6 and then cancelling the search should clear the tab the way the Buscar button does, not try to display a type. The tests should cover all of this.

Today the user administration code builds its statements by concatenation. It reads the profile and the registration date with BuscaRegistroConVariasCondiciones, builds the UPDATE of tblac_usuarios and the DELETE of tblac_menus the same way, and loads a user for display with ObtieneDatosParaDataTable. Each of these wraps the value in quotes. An Id_Usuario, Nombre_Usuario or Passw_Usuario with an apostrophe ends the literal early, so the statement fails or matches the wrong thing. I am moving these calls to the placeholder helpers: AC_General.Valor, AC_General.Ejecuta and AC_General.Consulta, with PS_Folios.Conexion.Comando for the UPDATE, all taking "?" arguments. That way the driver carries the value and no escaping code is needed.

I could double the quotes at each concatenation instead, but every call site would then need the same fix, and it breaks again the first time someone forgets. The parameter helpers already exist, so I use them. The date literal built from hoy stays concatenated; it comes from the database or from DateTime.Today, not from the user.

The existing user test is the obvious place to pin this down. I change its fixture values to T20'A, t'20 and ADMIN D'T20. All the checking SQL in the test now has to write the code as 'T20''A'. That covers the cleanup deletes at the start, the GROUP_CONCAT of tblac_menus, the profile check, the per-branch checks on tblUsuarios and tblMenusPV, the password in tblDP_Usuarios and the final counts after deletion. The flow then runs through grabar, the "already exists" prompt and the second save, and the apostrophe goes down the UPDATE path too, not only the INSERT. I also add a reload step: press btnNuevo, type T20'A, press Enter, and assert that txtNombre and txtContrasena come back as ADMIN D'T20 and t'20. That step exercises the parameterised Consulta used for display. Delete then has to remove the user from AC, Sucursal1 and DPSucursal1.

For clients and point-of-sale users I only change the names to ABARROTES D'T20 and CAJERA D'T20 and the expected CONCAT_WS strings. The codes stay plain, so these assertions check that a quoted name survives through to Sucursal2. Whether those forms' save paths already parameterise their names still needs a look.

On the vendor-type tab, F6 opens the search built with ConstruyeFrmBusqueda. It then always calls DespliegaFrmAC009Vendedores with whatever datoBuscado holds. A cancelled search seems to leave "0" there, so the tab tries to display a type that does not exist. I am adding a guard: when txtCodigoTV.Text is "0", call AC_Limpiar.LimpiarFrmAC009Vendedores instead, which is what the Buscar button appears to do.

The test for this types a description, presses F6, and expects txtCodigoTV to read "2" with an empty description. That "2" is probably the next free code after type 2 is deleted just before. For this to work, the ConDialogos form callback has to close the search window instead of passing null, which is how the cancellation is simulated. The expected message list does not change, because clearing should raise no dialog, and the final check still has to find only MOSTRADOR in tblTipoVendedor.